Mix effect control in the system manager is too limited. Today only a background content can be put on a mix effect's top or bottom bus, and the bus keeps only the content's name. Operators also want to put live sources, stills and other mix effects on a bus. Each bus should keep the content's thumbnail and whether that content can be frozen, since live sources can and stills cannot. Operators also need to look up a mix effect, rename it, change its type, cut it, run a timed transition, and toggle freeze on a bus. A stored background content should be replaceable in place without losing its ID.

Today ApplyContentToMixEffect accepts only a BackgroundContent. Under the mixEffects lock it writes the content's name, or an empty string for null, to TopContentName or BottomContentName. On a Background mix effect it also loads a BackgroundStill as that bus's background image. Nothing else about the content is kept, so a UI showing the buses has no thumbnail and no idea whether a freeze button makes sense. Apart from the existing freeze setter, nothing acts on a mix effect once it is built. There is no getter, no rename, no type change, and no cut or transition.

I will widen the parameter to IVideoContent. MixEffect is being made to implement it, with its name and its top thumbnail, so a mix effect can itself be put on another one's bus. Source and the background contents probably implement it as well, which I should check. The bus then stores name, thumbnail and a supports-freeze flag. That flag is true only when the content is a Source or a BackgroundSource. The still-loading step keeps working through the `as BackgroundStill` cast, so the narrower behaviour on background mix effects stays as it is. The network client's matching method has to take IVideoContent too. Any remote interface and serialization of the content types probably needs checking, because a MixEffect can now travel as content.

To replace a background content I could remove it and add it again. But removal leaves the caller to remove its registers, and adding may hand out a fresh ID. So I will assign into backgroundContents at the existing ID under its SyncRoot, and do nothing when the content is null or its ID is not stored. The change event fires outside the lock with DataTypes.BackgroundContentReplaced. I need to check that this enum member exists or add it.

For cut, the semantics are that preview goes to program and program to preview. So top and bottom swap name, thumbnail and supports-freeze, for each ID under one lock. A null ID array returns early and unknown IDs are skipped. Transition takes a duration in frames at 30 a second. At 0 or less it cuts straight away. Otherwise it schedules the cut after duration * 1000 / 30 milliseconds, using integer division, with Task.Delay and a continuation. That is simpler than keeping a timer per mix effect. Because the cut takes the lock, a delayed cut cannot interleave with other edits. Toggle freeze flips TopIsFrozen or BottomIsFrozen per ID, with the same null and unknown-ID handling. GetMixEffect returns the entry or null. SetMixEffectName stores an empty string for a null name, and SetMixEffectType just assigns. Both ignore unknown IDs.

Outside this class, the network client needs forwarding methods for each new operation, following its Local/Remote/Both pattern. Its getter asks the remote manager only for Remote access when connected, and otherwise, or if that call fails, uses the local one. The bindable mix effect wrapper needs the new thumbnail and supports-freeze properties so bound views refresh. The remote system manager interface probably needs the same members.

Tests should pin down several things. Applying a Source sets the bus's supports-freeze flag, while a still clears it. Applying null clears name and thumbnail. A BackgroundStill on a background mix effect still loads an image. A cut swaps all three fields and leaves unknown IDs alone. A transition of 0 cuts synchronously, and a positive one cuts only after the delay. Toggle freeze flips the chosen bus only. Replacing a background content with an unknown ID neither adds it nor raises the event, while a known ID is replaced and raises BackgroundContentReplaced.